When the user moves to a participant who has no care plans, the plan editor's text boxes still show the previous participant's goals and notes. This happens on Mono, which does not push a value when binding to an empty list. The editor should show empty boxes so that another participant's text is never shown as belonging to this one.

The editor control builds its text boxes and lists the editable ones in _editable, but it does nothing when its DataBindings are reset. When the presenter clears the bindings and binds again to a source with no current record, .NET probably blanks the boxes through the binding. Mono pushes nothing, so txtGoal1 and the other boxes keep the last participant's text. I don't want to special-case every caller or test for the runtime. Instead, in the constructor I subscribe to DataBindings.CollectionChanged. When the Action is Refresh, which is what a clear raises, I run every TextBox in Controls through SetBox with "". Add and Remove events I ignore, so I don't wipe values in the middle of binding.

A rebind to a real record then pushes its values after the clear, which is why going back still shows the plan's goals. A test should move the primary navigator to a participant with no plans, then check that Plans.Count is 0, Goal1 is empty and btnEdit is disabled. It should then move back and check that Goal1 matches the plan again. The header combo also has to cope with a position beyond its items.